Starting a batch and then adding items one at a time means the multithreading helper can report Finished while items are still being added, for example when the first item completes quickly. Callers should get Finished only after every item in the batch is done.

Today every caller calls _multiThreading.Start() and then loops over its list calling AddQue. Workers start as soon as an item arrives. If the first item finishes before the next one is queued, the done count can catch up with the total so far, and Finished fires early. The comment on _multiThreading_Finished admits this, and the wait loops lean on IsDoing and timeouts to cope. The cleanest fix is to give Start the whole batch in one call, so the total is known before any item can finish. I prefer this to keeping AddQue with a separate "done adding" step, which every caller could forget. Start still resets the counts, so progress totals cover only the current run.

Every caller has to change: Start(new List<object>(...)) wherever a list already exists. The two projector loops that skip unsupported models as NotSupporting should collect the rest into a local list and call Start once after the loop. Those files then need System.Collections.Generic. They still check TotalCount afterwards, so an empty list must leave TotalCount at 0 and must not hang. Comments that say threads start before queueing need rewording. A test should check that Finished fires exactly once, only after the last item, even when items complete instantly, and that the counts reset between runs.